When an XML file fails schema validation, the user should get one clear report, and nothing else should be left behind. The report should come in the library's own message window, start with "Erro: ", and include the line where the problem is, for example "Linha: 1". Validation should return false, and no ValidaArq.txt file should appear in the working folder. Today the failure path is not pinned down and probably does not behave this way. Users need a single message that points to the line so they can fix the file, without leftover files piling up.

NF.ValidarArquivoXML already has a passing case: a signed cancellation file checked against canc.xsd returns true. The failure path has no test. I need to look at what the validation callback does today. My guess is that it writes errors to ValidaArq.txt, or shows a separate window for each error, or leaves the line number out. The behaviour I want is one window whose text begins with "Erro: " and carries "Linha: n", a false return, and no ValidaArq.txt written.

To test this I build a tiny schema with targetNamespace urn:t. It requires element a to contain b, and the instance supplies c instead, on a single line, so there is one error on line 1. The hard part is that the library shows a modal form on the test thread. I poll Application.OpenForms from a background thread. For each visible form I haven't handled yet, I tag it and BeginInvoke onto its own thread. There I record its text: txtMsg if it is an frmMsg, otherwise its type name. Then I set DialogResult to Cancel so the modal call returns. Tagging keeps a form from being recorded twice. I catch InvalidOperationException because the collection can change while I enumerate it. The thread is a background thread so it never keeps the test host alive.

Side changes: the test needs to read frmMsg.txtMsg. I must check it is reachable from the test assembly, and expose it if it isn't. I also have to check that the message text is built as "Erro: …" with "Linha: " and the line number, and that any writing to ValidaArq.txt is removed. The test pins down four things: the return value is false, exactly one window appears, its text has that format with the line number, and the file is absent afterwards.